Ending a run from the STOP dialog's End choice works, but the last step's OK/NEXT should finish a run in exactly the same way: completion-file header, history line, then the screen closes. Today that logic exists only behind End. The STOP dialog also misbehaves. Closing it without picking anything is treated as Error, so a fault can be recorded that nobody reported. After a hand-over, the shared hand-over state stays set, so the next run does not open its forms. The two step players should also share one screen layout.

Right now the End branch after `frmConfirmation.ShowDialog()` does all of the finishing work inline. Outside viewer mode it rewrites lines 2 and 3 of the completion file through `lineChanger`. It then works out the elapsed seconds minus the continue offset and appends the step, date and elapsed columns to `strWorkHistory`. Next it pads `listS` up to `rowCount` with the time difference in the final slot and writes each value with its `listSBNEF` flag. The history line is appended only when not a viewer and `intRowStart == 1`. Finally it resets both lists and calls `Dispose()`. The last step's OK/NEXT needs this same sequence. Copying that block a second time would leave two versions that drift apart, so I move it unchanged into one private method. The End branch then just calls it, and the OK/NEXT path can call the same method.

The Error branch has a real defect. The condition reads `FrmOperationManualOperator.ErrorClickShare = true`, which is an assignment, not a comparison. Whenever End, Restart and hand-over were not chosen, the branch is always taken and the shared flag is set to true as a side effect. The confirmation dialog sets nothing when it is closed without a choice, so that close currently leads to a fault row for inspection work outside viewer mode. Changing it to `==` makes the branch depend on the flag that the dialog's Error button actually sets.

Hand-over has a related problem. The dialog's hand-over button sets `HandingOverShare` to true and shows the operator form, which then only closes rather than opening its usual forms. The Restart/hand-over branch resumes `timer1` and `timer2` but never clears the flag. Because it is shared static state, whatever reads it later still sees a hand-over in progress. Probably that is why the next run skips its forms. Once the next operator has logged in, the hand-over is finished, so I clear the flag right after restarting the timers. The dialog's own load also resets both flags, which keeps one stop from leaking into the next.

The fault-row path inserts the start value into `listS`/`listSBNEF` by hand. Index 0 is inserted directly. An index beyond `Count` first fills positions 0 to rowIndex−1 from the front, with "0"/"J" in slot 0 and blanks after it, and those inserts shift any existing entries right. An index equal to `Count` simply appends. The step players need the same rule for other flags, so I call one insert routine that takes the index, value and flag. That routine must reproduce these three cases exactly, including the shifting, or the history columns move.

The form's base class changes from `Form` to a shared layout class. The inspection-work player makes the same switch and drops its own control fields, renaming its `dataGridView2` references to `dataGridView1`. The other partial of this form moves to the new base too, and each partial's declaration that names a base class must name the same one or it will not compile. The designer files and anything that referred to `dataGridView2` still need a look.

Tests should check several things. Closing STOP without a choice writes no fault row and leaves `ErrorClickShare` false. Choosing Error still writes the row for inspection work. After a hand-over and restart, `HandingOverShare` is false. End and the last step's OK/NEXT produce identical completion lines 2–3 and one history line, and no history is written in viewer mode or when `intRowStart` is not 1. The insert routine should give the same list contents as before for rowIndex 0, for an index equal to `Count`, and for an index greater than `Count`.